The raster clipping and conversion code calls its helpers through wrappers with meaningless names such as InstanceHolder05513, SingletonHolder08113, Willow4, SentinelHolder115, SingletonHolder10022 and InstanceHolder32. A reader cannot tell which call opens a GDAL dataset, reads the raster width, runs the warp, starts the external tool or reads its exit code without jumping into each wrapper. These wrappers are also shared with other files, so the confusion spreads. The wrappers should carry names that say what they do. Behaviour, arguments and call order should stay exactly as they are, so the code can be reviewed and maintained with confidence.

This file clips a raster and then drives an external command-line tool. The clipping part parses a geotransform and opens the base dataset through InstanceHolder05513. It works out the image extents from the raster width and height, which it reads through Willow4 and SentinelHolder115. It builds warp options through SingletonHolder06915, runs the warp through SingletonHolder823, and closes both datasets through SingletonHolder10022. Failures and success are reported through SingletonHolder08113. The tool part checks that the tool exists, formats its arguments and fills in a ProcessStartInfo through a row of opaque setters. It then starts the process, reads standard error on a background task and standard output on the current thread, waits for exit, logs both streams, and compares the exit code as unsigned against a limit. Every step is correct. It is just unreadable.

The cause is naming, not logic. Each wrapper's purpose has to be worked out from its arguments and the surrounding comments. I plan to rename each wrapper after the single operation it performs. The pairs are InstanceHolder05513 to GdalDatasetOpener, Willow4 to GdalRasterWidthGetter, SentinelHolder115 to RasterRowCountReader, SingletonHolder823 to GdalWarpRunner, SingletonHolder10022 to GdalDatasetDisposer, and SingletonHolder08113 to ConsoleMessageWriter. On the process side, InstanceHolder163, SelfHolder003, InstanceHolder0386 and SingletonHolder13219 become the shell-execute, stdout-redirect, stderr-redirect and no-window setters. InstanceHolder32 becomes ProcessExitCodeReader. I could instead inline the underlying .NET and GDAL calls and drop the wrappers. But the wrappers are shared across files, and other files call methods on them with other names, such as WriteLine on the console writer. Inlining would turn a mechanical rename into a behavioural change in many places. Renaming keeps every call site the same in shape.

Scope matters. Because the types are shared, each rename must reach every file that uses them. Other files already use SingletonHolder08113, InstanceHolder05513, SingletonHolder06915 and InstanceHolder118 in the same way, and those files have to move to the same new names in step, or the build breaks. I am leaving some wrappers alone for now: InstanceHolder01512, InstanceHolder0039, SingletonHolder11812, MessageBoxShower, RampartToken and the ResourceConstants and StringTable readers. Their names are either already descriptive or not clear enough to me yet, and a wrong name would be worse than an opaque one. The string and constant tables stay untouched, and I will not try to read their contents.

There are edge cases to keep intact. Both null checks return early before anything is disposed. That means baseDs is not disposed when the warp result is null, and the rename must not move any of these calls. The stderr task has to start before stdout is read to the end, and the wait has to come after both reads. Otherwise a full pipe could block the process. The exit-code comparison stays an unsigned cast on both sides, with the code read once for the test and again for the message. The message formatter for that failure, SingletonHolder05512, becomes TwoArgumentFormatter and keeps the same arguments and order.

For verification, the renamed code should compile and produce identical IL call sequences apart from the type names. A test should pin down a few things. A missing input dataset produces the console message and no output file. A successful clip writes the output and the success message. A tool run with a non-zero exit code, including a negative one, returns false and shows the formatted error. A missing tool path shows the path and never starts a process.

After that, I should search the whole project for the old identifiers to confirm that none remain. Any reflection or string-based lookups of these type names would also need a look, though I would expect none.